The licensing tests make an RSA key pair in memory and sign leases the same way the licensing service does. So the test project carries a working lease signer, and most of the tests depend on leases that the real validator accepts. I want the test suite to stop producing leases that pass the licence check. The tests should keep the check fully in force and cover only what happens when a lease is missing, unsigned or refused by the service. Nothing the tests create should ever count as a valid licence.

Today `LicensingRuleTests` holds a `TestLicenseKeys` instance that creates a 2048-bit RSA key per test and signs leases over `LicenseLeaseSigningPayload`. Every `LicensePolicy` is built with a `RsaLicenseLeaseValidator` over that public key. A `FixedClock` pins time to a static `Now`, and `FixedMachine` takes an optional machine id. The assertions therefore walk the accepting side: `Active`, `ExpiringSoon` with its "in 3 days" text, refresh being due after an interval, and activation saving a lease plus trust state. That is the part I want out of the test code.

The cause is the helper itself. As long as it exists, the test project can produce leases that the shipped validator treats as genuine. Trimming only the positive assertions would not be enough, because the signer would still sit in the project. I also don't want a stub validator that answers true, since that would switch off the very check the tests are meant to leave in force. So the helper turns into a static `UnsignedLease` that returns a plain record with a made-up signature. `FixedMachine` loses its parameter and always reports that lease's machine id, and `FixedClock` goes away. The policy is then built with `SystemClock` and a validator given an empty key, and `now` becomes a per-instance `DateTimeOffset.UtcNow`. The manager factory reuses the same `Policy()`, so no test can accidentally hold a key.

The policy test collapses into one fact. A null lease still gives `MissingLease`. An unsigned lease with a matching trust state gives `InvalidSignature` and no offline use. `ShouldRefresh(null)` stays false, and `CanAttemptOnlineRefresh` refuses the unsigned lease. The validator test keeps only the refusals. An `RS512` lease is refused against PEM-labelled text that holds no key, and a whitespace key is refused. `CanImportPublicKey` rejects blank text, garbage, and the same no-key text relabelled as private. I lose the positive "imports a real public key" assertion, and that is a trade I accept.

For the manager I want a shared `Refuse` responder that answers 403. Activation with "user.example.com" should throw `ArgumentException` before any request goes out. With a real address, the 403 should surface as `HttpRequestException` with status `Forbidden`. A responder that returns an unsigned lease should make activation throw an `InvalidOperationException`, while the request body still carries the trimmed, lower-cased email. In every one of these cases the store must hold no lease afterwards, and after the unsigned answer it must hold no trust state either.

The device and refresh paths deserve their own fact. Without a usable lease, `GetRegisteredDevicesAsync` returns an empty list, and `CreateDevicePortalLinkAsync` and `DeactivateAsync` throw. Refreshing a saved unsigned lease should report `InvalidSignature` with no offline use. The key assertion is that the stub handler records no requests at all, and that the stored lease is left in place rather than cleared. The old network-failure and refusal-clears-lease scenarios depended on activating first, so they cannot stay.

Two smaller points remain. The privacy-guard test only needs some responder, so it can use `Refuse`. In the clear-marker store test both leases now come from the same helper, so I give the second one a distinct signature. That way the signature comparison still tells the two saved leases apart.